The patient data code in Cydetec.His.Data no longer builds against the current shared libraries. The Dutch date formatting helpers (DutchDate and related) are now reached through Cydetec.UI.Datum, not Cydetec.Data.Pretty. The HIS collection sets are read through Item(i), not square-bracket indexing. The deelcontact row of a Medicatie is obtained through DeelcontactRegel(). This part of Patient needs to compile again against those APIs. The medication profile, the medication text, the date-ordered prescription comparison and the first lab result must keep behaving exactly as they do now. Nothing new is wanted.

This part of Patient imports Cydetec.Data.Pretty so it can reach Datum, and it calls Cydetec.Data.Pretty.Datum.DutchDate fully qualified where it builds testOutput. It reads collections with indexers: mprofs[0] for the medication profile, __lijstMedicatieProfielRegel[i] in the MedicatieAsString loop, and labs[0] for the lab result. The Medicatie comparer reads x.Deelcontactregel.DatumInvoer as a property. None of these fit the current shapes. Datum lives under Cydetec.UI, the set and list types are read through Item(), and the deelcontact row is exposed as the method DeelcontactRegel().

I replace the Pretty import with the alias "using Datum = Cydetec.UI.Datum;" instead of importing all of Cydetec.UI. One sibling Patient file does the same. It keeps unqualified Datum calls working without pulling a whole UI namespace into data classes, where other names could collide. The fully qualified calls become Cydetec.UI.Datum.DutchDate. Each indexer becomes Item(0) or Item(i) with the same index, so the loop bounds (Count - 1) and the choice of the first element stay as they are. The comparer switches to DeelcontactRegel().DatumInvoer. It still compares entry dates in the same direction, so sort order does not change.

Patient is partial. Another part declares its own private MedicatieSort comparer that orders by Medicatie.DatumInvoer, and that class is going away in the sibling file. That probably clashes with the comparer declared here. I should check that only one definition is left, and that every sort call site gets the ordering it expects. The remaining Pretty references elsewhere in Cydetec.His.Data are being moved as well. I still need to search the project for any leftover Cydetec.Data.Pretty or bracket indexing on these set types.

A test should check that MedicatieAsString still lists the same lines with the same text for a patient with chronic and dated profile lines. It should check that the comparer sorts prescriptions by deelcontact entry date as before. It should also check that MedicatieProfiel and the lab lookup return the first element, and that the lab lookup still returns null when there are no results. The DutchDate output from Cydetec.UI.Datum should match the previous formatting, because it feeds displayed and stored text.